When every ballot in a vote round is absorbed by vote shields, so that no ballot counts at all, the round should end exactly like a tie for first. Nobody is voted out, nobody dies, and the result screen reads "Nobody was voted out". This empty-ballot case should behave correctly and be covered alongside the tie case, so it cannot break silently.

The existing tie test starts a five-player game at "VoteGuardScreen", but only under plain conditions: no ballots yet, everyone can vote with power 1, there are no shields and there is no BlueDefector. It then plays the votes Anna→Bert, Bert→Anna, Carla→Anna, Dario→Bert, Elin→Carla. That leaves Anna and Bert on two ballots each and Carla on one, so the test asserts a null voteKilledPlayer, no deaths and the "Nobody was voted out" text. The neighbouring case, where ballots are cast but none survive, is not exercised. On the result screen with nobody voted out, targetPlayer is probably null. PlayerName only null-checks activePlayer and then reads targetPlayer.playerName, so that screen can fail. I'm making PlayerName pick the player its target names and null-check that player instead.

For the test I'm turning the Fact into a Theory over a shieldEveryone flag, so both cases share the same setup, votes and assertions. The start filter requires protectedVotes == 0, so the shields have to go on after BeginWhere. No player receives more than two votes here, so calling ProtectFromVote twice for every player absorbs each ballot. With shields, the expected ballot list is empty; without them, it stays Anna, Anna, Bert, Bert, Carla. The test pins down that both paths leave nobody dead, no voteKilledPlayer, and the same "Nobody was voted out" message.